Settings objects in ValbeZa.Helper cannot be copied or persisted. Clone returns null, and both Save overloads, to a path and to a stream, do nothing. Changed settings, such as the DOM settings edited in the settings dialog, are silently lost. Cloning should give a real copy, and saving should write the settings so they can be read back.

Today the generic settings base class has a virtual Clone that returns null. Save(ICore, string) and Save(Stream) have empty bodies. A caller that clones gets null back, and a caller that saves gets no output and no error. The class already has a Read<TSettings>(Stream) counterpart. Its comment-level intent is XmlSerializer over public members, so I make Save(Stream) its mirror: new XmlSerializer(GetType()).Serialize(stream, this). Using GetType() rather than T means a derived settings type serializes with all of its own public members. For Clone, a MemberwiseClone cast to T is enough as a default. It stays virtual, so subclasses with mutable reference members can deep-copy where sharing would hurt.

The path overload creates the target directory when Path.GetDirectoryName returns a non-empty folder. A bare file name has no folder, so nothing is created in that case. It then writes through File.Create inside a using block, so an existing file is overwritten and the handle is closed. The core argument stays unused for now. Tests should pin down three things: a Save/Read round trip keeps public values, saving into a missing folder works, and Clone returns a distinct instance with equal values.